Issue 28, item 3: hovering over an entry in the Start Page's Recent Projects list shows that project's path in a tooltip. When the entry is clicked, the workspace opens, but the tooltip can stay on screen, floating over the documents the user is now working in. Once a recent project has been opened from that list, no tooltip should be left behind. This needs a regression test that drives the real UI: rest the pointer on the entry, confirm the tooltip appears, click it, and confirm the tooltip is gone once the workspace has opened.

The Start Page lists recent projects as nodes in a TreeView, and each node's ToolTipText contains the project path. Clicking a node opens the workspace. The problem is the order of events. The click makes the start page give way to the open workspace, and the tooltip window belonging to that TreeView is probably never told to hide. What exactly dismisses it, or fails to, in the start page code still needs a look. Whatever the fix turns out to be, I want a test that captures the user-visible symptom rather than a detail of the implementation.

The test sits next to the existing recent-projects test in this shell test class and follows its pattern: save settings.RecentPrjs first and restore it in finally. It creates a design with DesignUi.NewDesign in a fresh folder, closes the workspace, shows the start page and lets it settle. It then finds the node whose ToolTipText contains the folder name. It moves the pointer a few pixels left of a point inside the node's bounds and then onto that point, so a real hover is registered and the tooltip pops up. It checks that the tooltip exists by searching with xdo for a visible window named exactly by the tooltip text. I anchor the pattern with ^ and $ because the main window title also contains the workspace path, and an unanchored search would match that title too. Then it clicks, asserts that CurrentWrkspc is not null, settles again, and asserts that the same search comes back empty.

Cleanup must run even if an assertion fails. It closes the workspace while accepting any prompts, restores the recent list, and parks the pointer so later UI tests don't start with a leftover hover. The first assertion matters as much as the last: without it, a tooltip that never appeared would make the test pass for the wrong reason.